The layout model classes inside ZalbevanWebSocketServer are hard to read. Constructors cast arguments to their base types for no reason, such as ProfileLayoutItem and ProfileLayoutButton. They also cast null to string, spell out generic type arguments, and call Enumerable.Select and ToArray as static methods with explicit Func casts. This noise hides what each constructor actually does and makes review and later edits tedious. I want these constructors written in ordinary idiomatic C#. Every model must keep the same behaviour: the same page names, the same controls in the same order, the same ids and the same null actions.

Right now the WorkspaceModel, ControlContainer, ButtonControl, TouchPageModel, EncoderControl and EncoderPageModel constructors are full of redundant noise. Base calls cast the argument up to ProfileLayoutItem or ProfileLayoutButton even where that is already a legal implicit upcast. Null arguments are written as (string)null. Selecting controls goes through System.Linq.Enumerable.Select with both type parameters spelled out, a cast to IEnumerable of the element type, and a lambda wrapped in an explicit Func cast. The single-name WorkspaceModel constructor also builds a temporary array named obj and only then assigns it to touchPageNames.

I want to remove all of this without changing meaning. The risk in a cleanup like this is overload resolution. Where a cast was really choosing between overloads, dropping it could quietly bind the call to a different constructor. So I check each site.

In ButtonControl, the this-call passes (DeviceControlCode, PressAction, null). In EncoderControl, the base call passes (DeviceControlCode, null, null). If some other three-argument overload took a non-string reference type in those positions, a bare null could become ambiguous or bind elsewhere. The compiler would report real ambiguity as an error, but it would not flag a different, more specific match. I still need to look at the ButtonControl constructor overloads to confirm that only the string one applies.

EncoderControl(ProfileLayoutEncoder) calls base(encoder). That has to reach the ButtonControl constructor that takes ProfileLayoutButton. If a ProfileLayoutEncoder-specific or ProfileLayoutItem overload exists, dropping the cast could change the target. I'll confirm against the ButtonControl constructors before committing.

The base(workspace) calls in WorkspaceModel need the same check. That means looking at whatever base class takes ProfileLayoutItem and any other overloads it has.

For the LINQ calls, page.Controls.Select(...) and ToArray() rely on extension-method syntax and type inference. That works only if the file has a using for System.Linq. The existing unqualified Enumerable.Select in TouchPageModel suggests it already does, but I'll verify. ControlContainer's controls.ToArray() needs the same import, and inference gives TControl[] as before.

All three Select calls are still lazy and still end up in ControlContainer's constructor, which turns them into an array. So the order of control construction and the renumbering stay exactly as they are. The renumbering comment stays true: ids become positions in the page, and a null element still throws. Inlining the array for touchPageNames is purely cosmetic, since the field ends up holding the same one-element array.

This is a no-behaviour-change refactor, so no other files need edits. A test should build each model from sample layouts and pin down the following. Page-name arrays must equal the workspace's names. A page with three buttons must produce controls with ids 0, 1 and 2 in source order. EncoderControl from a ProfileLayoutControl7 must have a null FnRotateAction and carry over RotateAction. ButtonControl from a ProfileLayoutControl7 must keep PressAction, with the third argument null. Comparing serialized output before and after the cleanup would catch any overload that bound differently.